The issue view code no longer builds against the current shared libraries. The issue status and issue type enums now use different member names. The message box control the views call has been renamed, and some issue-service method parameters have new names. Several using directives also point at namespaces this file does not need. The issue list converters and export handlers should compile again and behave as before. Follow-up, confirm and export messages must still appear under the same conditions. Until this is fixed, the desktop client's issue screens cannot be built or shipped.

The follow-up visibility converter shows the button only when the status is NotResolveAccessories, NotResolveFix or WaitingAssignment and UserSession.Current.IsCNArea is true. The confirm converter parses value[0] into IssueStatus and compares it with Confirming. The two export helpers show their resource strings through LantavoMessageBox. None of these names match the current library, so the file fails to compile. The same thing happens in the sibling issue views. There, IssueType.UpdateRequest and IssueSubmit have become U and P, LantavoMessageBox has become ScpMessageBox, and GetIssuesbydescription takes lower-case parameter names such as userId, page, size and issueType.

I'm mapping each old name to its current counterpart rather than adding aliases or a compatibility shim on top of the library. A shim would hide the rename and leave two vocabularies in the views. Confirming becomes T. The follow-up set becomes N and C. LantavoMessageBox becomes ScpMessageBox, with the same arguments, including MessageBoxImage.Asterisk. I'm also removing the usings for Core.Config, Core.Utils, RestfulService.Basic, RestfulService.Interface and Utility, which nothing here uses.

One point needs care. The old follow-up condition checked two distinct unresolved statuses. My mapping makes the comparison test N twice and then C. I have to confirm in the IssueStatus enum how both unresolved states are now represented, and that C really is waiting-assignment. Otherwise one state could quietly lose its follow-up button. The confirm converter still calls Enum.Parse on the raw string, so the status strings coming from the service must match the new member names. If they don't, Enum.Parse will throw inside the converter rather than hide the button. The comment about an empty contact list keeping the confirm action hidden still holds, because that logic doesn't change.

A test should drive the follow-up converter with each status, in and out of the CN area, and check Visible against Collapsed. It should feed the confirm converter the string for T along with a matching contact user, and a non-confirming status. It should also check that both export paths still show their messages when the resource keys exist.